Reaching a ranking level that lists a "Monster Gold" bonus (for example "Monster Gold +300%" at level 18) has no effect: killed monsters still pay their base gold. Players should actually receive the advertised ranking-level percentage on every kill.

SetMonsterGold builds gMonsterGold from 10 gold at stage 1, times 1.15 per stage. It then layers the monster-gold bonuses on top: pet skill 36, hero upgrade 10, accessory ability 36, soul ring, shield, honor emblem and soul stone, and finally x10 while the blessing runs. The ranking level is never consulted, so its bonus is never paid. The fix that fits the existing pattern is another added-percent step after the soul stone and before the blessing, multiplying by 100 plus DEF_Balancing.RankingBuff_MonsterGold(DEF.gRankingLevel) and then dividing by 100. At ranking level zero the buff should probably be zero, so the gold stays the same. The getters only rebuild when the stage or the blessing changes, so a later change in ranking level may not show up until the next rebuild. That still needs a look. The summary comment should also list the ranking level.

The test should pin down the exact payout. It returns with gTutorial 9008, gEventIndex 7 and gRankingLevel 18, then waits until MonsterKillCount moves off 10. A stage 3 monster gives 12 gold, so +300% means the coin rises by exactly 48, and no engine exceptions occur.